The UI tests for the test editor leave two gaps. The custom-query check is only exercised with harmful SQL tacked onto a WHERE condition, never with a bare statement such as "drop table Poles" on its own. Nothing checks that a saved test still opens when its table or feature class has since left the geodatabase. Both cases should be pinned by tests so that a regression is caught.

CustomQueryRefusesEmptyAndChangingSql already feeds the settings panel blanks and whitespace, plus changing statements appended to a condition, and expects each to be invalid. It never tries a changing statement that stands alone. A check that splits on the semicolon, or one that only inspects what follows a condition, could let that through. I add "drop table Poles" as one more invalid row in the same theory.

The second gap is a saved test that points at a table that no longer exists. If the editor resolves the table eagerly while loading, it could throw, and the user could not open the test to fix or delete it. I write one theory over ColumnLength, CustomQuery, Cutback and Geometry. Each case builds a TableTestData named "Gone" and wraps it in the matching data class. Cutback gets a MinimumAngle of 35, Geometry gets GeometryTestData, and the where-clause types get WhereClauseData. It opens it through the existing Editor helper with that test and asserts the editor is visible. That pins the outcome only: the editor opens. How the editor copes with the missing table is left open. Whether the existing Editor helper accepts the type and a prebuilt test still needs a look.